The EasySetup pages lose the shared item list. Each page hands its `_objSvItems` to the static `DTMHelper` during Init, but the list is only built when starting the form calls back into `SetAppletItemManagRef`. So `DTMHelper` is usually left holding null, and helper calls that depend on it do not work. The pages also disagree on which transmitter type disables their output group, using Virtual, Absolute, Unknown and others. For this page, the current-output group should be disabled only for the MINT transmitter type. This page also needs to build cleanly with `AlwaysView`'s resource loaders.

Init fills in `DTMHelper.AppletItemManager`, `ObjAlwaysView` and `ObjSvItems`, then calls `_objAppManager.fncStartFormbyRef` with this page's full type name. The comment next to that call says starting the form calls back into `SetAppletItemManagRef`, which builds the item list. So when `ObjSvItems` is copied before the call, it takes whatever `_objSvItems` held then, which is null unless the host called `SetAppletItemManagRef` earlier. I will move that one assignment to just after `fncStartFormbyRef` returns. I keep the other two before the call, because the form start may already use them. The same reordering is needed in every sibling EasySetup page (Do1Function, CurrentOutput2 and 3, PulsesPerUnit, DoV1V2Logic), since they all share the static helper. The copy happens before the return code is checked, so a failed start can still store a null or partial list. That matches the old behaviour on failure, and Init returns false in that case anyway.

`TransmitterTypeChanged` turns the group back on and then disables it for one transmitter type. Here that type is `Virtual`, and the sibling pages each use a different member. I will point all of them at `AlwaysView.TransmitterType.MINT_VERSION` and update the comments to match, so only MINT locks the output settings. The `LoadResIcon` and `LoadResImage` wrappers need explicit `Icon` and `Image` casts. This is probably because `AlwaysView` now returns a more general type, which is worth a check. The `DRAVEVIO.DTM500.Constants` using is no longer needed.

Tests should check two things. After Init succeeds, `DTMHelper.ObjSvItems` must be the list built during the form-start callback and not null. `grpCO1OutputValue.Enabled` must be false for `MINT_VERSION` and true for every other type, including after switching away from MINT.